Some private backing fields in the OSA serialization classes start with a capital letter, such as ValueField, ItemField and ItemsField. The rest of the classes use camelCase, like cryptoTypeField. These fields should be renamed to match, so naming stays consistent and analyzer warnings go away, without changing the XML contract.

The classes in Nav.Gov.Hu.OSA mostly back each property with a camelCase private field, for example cryptoTypeField. A few do not. CryptoType uses ValueField and MandatoryQueryParamsType uses ItemField, and this file and sibling files have more cases, including ItemsField and ItemElementNameField in the data-namespace types. The capitalized fields are probably a leftover from how the Item, Items and Value choice properties were first written. I rename each one to its lowercase-initial form and update its getter and setter. The fields are private, so the rename affects nothing outside each class.

XmlSerializer works from the public properties and their attributes: XmlText, the XmlElement choices and XmlChoiceIdentifier("ItemElementName"). None of these change, so the XML stays the same. The choice identifier names the property, not the field, so it stays valid. I still need to check the other OSA files for the same pattern, and for any reflection that looks up fields by name. A round-trip serialization test for CryptoType and MandatoryQueryParamsType should produce identical XML before and after the rename.